The level-building code has collected guards and bookkeeping that no real case needs. It keeps lists of walls and ammo pickups and a scoreboard reference that nothing reads. It also quietly copes with things that should never happen: a level with no scoreboard cells, no free spawn spot, or a second Destroy call. Because of this, broken level data or wrong call order never shows up as an error. I want the level class reduced to what it actually uses, with its assumptions stated plainly, so that bad data or misuse fails at the spot where it happens.

Right now the level constructor allocates `walls` and `ammoPickups`, and the build loop adds every `Wall` and `PickupAmmo` to them. The only other place they appear is `Destroy`, which clears them. The same goes for the `scoreboard` field, which `Destroy` only sets to null. The entities get `scrGame` in their constructors, so they probably register themselves there. If so, the level's own lists are dead weight, and I can construct the objects and drop the references. I should still confirm that wall and pickup lifetime is owned elsewhere before I remove the lists.

The guards are the bigger problem. The scoreboard is built only when `scoreboardCells > 0`. `GetRandomSpot` returns `Vector2.Zero` when `spots` is empty. `Destroy` checks `background` for null and nulls it afterwards. Each of these turns a broken level or a double teardown into a silent, odd state, such as a game without a scoreboard or a spawn at the origin. I would rather treat a scoreboard cell and at least one free spot as invariants of every level. The scoreboard then always gets a local variable and its content from `GetScoreboardContent`, and `Destroy` just removes the sprite.

The edge cases need care. With zero scoreboard cells, `scoreboardCellsSum / scoreboardCells` is float division, so it won't throw. It places the scoreboard at a non-finite position, which is a loud visual failure rather than an exception. With an empty `spots`, `Random.Next(0)` yields 0, and indexing the empty list throws. Calling `Destroy` twice would hand an already-removed sprite to `SpriteManager.RemoveSprite`, so callers must call it only once. That needs a check at the call sites.

The same approach applies to the related code. `GetCell` keeps its grid bounds check but should trust `Layout` to match the level size. The lighting manager stops deduplicating in `AddLight` and stops clearing its list in `Destroy`. `BattleDataAggregate` and `HighscoreList` stop creating empty lists by default. The scoreboard and game-over displays stop null-checking highscores and names. Any code that relied on those default lists will need a look. Tests should show that a well-formed level builds exactly one scoreboard, that `GetRandomSpot` with `onGround` returns a free cell with a solid cell beneath it, and that a level with no free cells throws instead of returning the origin.